The MediaImageFiltersShape class uses names that mislead readers. Its outline effect is kept in a field named after a text effect. The filter drawing routine and the stream loading routine use cryptic locals like p, p1, ift and pars. Anyone reading or changing the code has to decode these names first. The wanted outcome is names that match what each value holds. Behaviour, the public OutlineEffect property and the serialized format must all stay exactly as they are.

Today the backing field for the OutlineEffect property is called _TextEffect, even though its type is OutlineEffect and only that property reads or writes it within the file. In the drawing code, the rectangle centre is first stored in a PointReal called p. It is then converted through grapher.RealToPoint into a Point called p1, and p1 is assigned to every ImageFilterParams.Position in the loop. The loading loop reads a byte into ift, asks Utils.GetImageFilterParams for an object named pars, and loads and adds it when it is non-null.

I'll rename the field to _OutlineEffect to match its type and property. I'll fold the two centre variables into one Point named center, since the intermediate PointReal is used only once. In the loader, ift becomes filterType and pars becomes filterParams. I'm deliberately leaving the loader's logic alone. The existing comment says a type with no parameter object is skipped without reading its data. That is a separate concern, and changing it here would alter how streams are read. The filter order and the shared centre position also stay untouched.

Because the field is private, the only place that has to change is the property accessor, and the public OutlineEffect name stays the same. I should still search the project for any reflection or serialization that refers to the field name _TextEffect, since that would probably break silently. No new test is really needed. Existing save and load round trips and filter rendering should give identical results before and after.